The version property on the DTOs (info profile, sample type, request template, layout, attribute and others) is being renamed to ObjectVersion. The audit detail code for request template info profile attributes still reads the old name. It must compile against the renamed property and still record the short description of the highest profile version.

When no profile version matches, this code falls back to another lookup. It queries RndvIp for the attribute's IP and projects each row through CustomMapper.RndvIp_Dto into InfoProfileHeaderDTO. It keeps the row whose Version.Value equals the maximum Version.Value and takes the first such row. Its ShortDescription then goes into the audit dictionary as IP_SHORT_DESC. The DTO's version property is probably becoming ObjectVersion across the shared DTO types, so every reference to Version on these DTOs has to follow.

I am only switching both the filter and the Max selector to ObjectVersion. The query keeps its shape so the mapper projection still translates the same way, and the meaning is unchanged. The same max-version fallback appears in the sample type, plate type, parameter definition and workflow/worksheet code, and those need the same rename. EF entity columns like VERSION and LY_VERSION keep their names. A test should check that when several versions of a profile exist and none matches exactly, IP_SHORT_DESC comes from the highest one.